The find-product window shows empty filter fields and blank suggestion buttons. The filter labels, the list of selected options and the "no results" text come up empty. The suggestion buttons show no text before or after the match, no bold match and no count. Clicking a suggestion does nothing useful. The view models behind these templates were reworked and no longer expose the property names the view binds to. The view needs to follow the current view-model shape so that filters and spelling suggestions display and behave as they did before.

The view builds its item templates in code with string-path Bindings. The filter template binds a FilterField's label and the MultiPickerBox's box name to "Label". It binds the two-way selection to "SelectedOptions" and the empty-search text to "NoResultsText". The suggestion template binds the button's Tag to "Value". It binds the three inline text blocks to "Prefix", "Match" and "Suffix" and the count to "Count". Avalonia does not fail when a binding path is missing: a binding to a property that does not exist just stays empty. That matches the symptom. The view models now call these Heading, Selected, NoResults, Query, Before, Corrected, After and CountText, and the view was never updated. Other dashboard and sales views appear to have been renamed the same way.

I'll rename the binding paths to match and leave the template structure alone. The box name still reuses the visible label, now through "Heading". The selection binding stays TwoWay, so picks still write back into the item. Options, Placeholder, SearchPlaceholder and ClearLabel stay as they are, on the assumption that those names were not changed. That assumption needs a check against the filter item view model. I could switch to compiled bindings to catch this at build time, but these FuncDataTemplates are typed on object, so that is a bigger change than this fix needs.

The trickiest spot is the suggestion button's Tag. OnSuggestionChosen reads Tag to learn which suggestion was picked, so Tag has to carry what the handler expects. I need to confirm that "Query" is the value it should act on and that its type matches the handler's cast. The comment above that binding should name Query too. "CountText" suggests the view model now formats the count as a string. That works with TextBlock either way, but it is worth a glance. I also need to check that "Corrected" really is the part meant to be shown in bold.

A test should render the window with a filter item and a suggestion item and check a few things. The field label and the box name show Heading. Selected options round-trip through the picker. The before, corrected and after text and the count all appear. Clicking a suggestion passes its Query to the handler. Searching the codebase for the old names ("Label", "SelectedOptions", "Value", "Prefix" and so on) in binding strings would show whether any other templates still point at the old shape.